When a card fades out and is destroyed, GameManager.activeCards is not decremented. The count stays one too high for every faded card, so anything that checks card numbers sees stale totals. A fade should take the card out of the active count, just as taking or playing a card does.

In DragAndDrop, onFadeComplete is the callback for the end of the fade tween, and it receives the card through oncompleteparams. At the moment it only destroys the object. The test that fades a card waits until the object is gone and then asserts that activeCards is still 52. That means the count does not move when a card fades. The later drag that takes card 4_22 then expects 51 instead of the right total. I'll decrement GameManager.activeCards in onFadeComplete and call GameManager.checkCardNumbers() before Destroy. Doing it at fade completion rather than when the fade starts means the count drops only once the card has really gone away.

The test needs updating to match. After the fade completes and the object is null, the count should read 51. After the drag that removes 4_22 it should read 50. Together these pin down that a fade and a take each lower the count by exactly one. I should probably also check elsewhere whether anything already decrements for faded cards, because that would double-count.